The finance and service UI tests each drive modal windows through the generic UI helper directly. Everything else they share (opening a list, picking a row, reading a cell, searching) already goes through the finance test fixture. Window-driving should go through that same fixture too, so that launching a modal form, handing it to the test's callback and collecting the message boxes it raises all behave the same way across these tests. Changes to that behaviour should then only need to be made in one place. The tests' checks and outcomes must not change.

Today the service tests and the finance tests call Ui.Run themselves. Each call passes an action that triggers a click or key handler through Ui.Call, plus a callback that receives the opened window w. Most call sites add the returned messages to a list that is later asserted against, such as the pair of "保存数据成功!" entries. A few ignore the return value and simply close the window after reading something from it, like the print preview check and the tm_cash_Click record lookup. Meanwhile Open, Pick, Cell and Search already live on FinanceTests, so window-driving is the one step that bypasses the shared fixture. Any adjustment to how modal windows are run would probably have to be repeated at every call site.

I'm routing every one of these calls through a Run on FinanceTests. Inside FinanceTests itself it is called unqualified, and from the service tests it is called as FinanceTests.Run, the same way those tests already use FinanceTests.Open and FinanceTests.Pick. I'm not patching each test to compensate. The entry point has to keep the shape callers rely on: an action plus a callback taking the window, returning something AddRange can consume. It must also tolerate callers that discard the result. Some callbacks branch on the window type, like Kcorp_selectFrm or Task_listFrm, so it must keep handing over each window that appears, not just the first. Ui.Run itself stays available for anything outside these fixtures, though I still need to check whether other test files call it.

For verification, the existing assertions are the specification. The message lists, the "600.00" owe value, the read-back cell values and the preview flag should all come out exactly as before. Any test that opens nested windows, such as the select-customer flow under lb_add_Clicked, should still see every window in order.